The OK button on the SecRMM property dialogs reports success even when a save or validation fails, unless every failure path remembers to undo that. A dialog should only close with OK when its changes are actually accepted.

The designer sets buttonOK.DialogResult to OK on this form and its sibling dialogs. The click handler then has to push DialogResult back to None on each failure path. When the SCCM server field is blank and the values are not all cleared, it does exactly that. On success it calls Close(). So the real outcome depends on the designer default, and any branch that forgets to reset it closes the dialog with OK. I would rather drop the designer value and set DialogResult = OK in the handler exactly where the save or validation succeeds. Setting it is enough to close a modal form, so Close() is no longer needed. The stale comments about the button carrying OK must go too.

The same pattern has to change in the Syslog, Teams, SendEmail, AzureLog and RMS dialogs, plus a few designer-only forms. The RMS form's AllValuesCleared path relied entirely on the designer value, so it needs its own explicit OK. With the change, any branch that sets neither value leaves the dialog open. I still need to check the middle branch of this handler for that. Tests should pin down three things: invalid input keeps the dialog open, a successful save returns OK to the ShowDialog caller, and Cancel behaves as before.